The code that places the next-level button has an explicit float cast where the button's vertical offset is worked out from the grid height. The cast only adds noise. The placement code should read plainly, and the button must land in exactly the same spot.

In the else branch, the button's y coordinate is the negative of `(float)grid.height * 0.5f`, scaled by `verticalDistance`. The cast is redundant. Because `0.5f` is a float literal, C# already promotes `height` to float before the multiply. That holds whether `height` is an int or already a float. Dropping the cast to `-(height * 0.5f)` gives the same value and the same order of operations. Integer halving cannot happen here, so odd heights still give a fractional offset.

The same cleanup goes into `PreviousLevelButton` and `PreviousLevelSelectPage`, which compute their y in the same way. Related tidying of needless casts and boolean ternaries probably belongs elsewhere too. I leave the other branch's odd `* 0` term alone, because removing it is a separate question. A test should pin the button's world position for an odd and an even grid height, so it can confirm the result is unchanged.